The generic InstantiateWithParent extension names its freshly instantiated copy "kittenObject", an odd, unclear name that says nothing about what the variable holds. Give it a clear, descriptive name so the helper reads plainly, with its behaviour left exactly as it is.

InstantiateWithParent calls UnityEngine.Object.Instantiate on the target component and stores the result in a local called kittenObject. It returns null if that result is null. Otherwise it either calls InitTransform on the copy's gameObject with the parent and the target's gameObject, when resetLocalTransform is set, or simply assigns transform.parent. Then it returns the copy. The logic is fine. Only the name is misleading, because the value is just the cloned component of type T.

I'm renaming the local to "clone", which matches what Instantiate produces and what the doc comment describes. It is a pure local rename. The method signature, the null check, both branches and the return value stay the same, so callers need no changes. No new tests are needed beyond confirming that the file still compiles and that existing behaviour is untouched.